The `_CMainCLASS` interface only exposes `ShowDetails`. Callers holding an interface reference therefore cannot read a master class's error object or its `Parameters` string. Each master class should expose both through the interface. The completing master instance should also be reachable globally, like other masters already are, so shared code can reach it.

Today every master class declares `RpError` and `Parameters` as plain public members that do not implement anything. Code that works through `_CMainCLASS` cannot get at them without casting to the concrete class. The plan is to add `ReadOnly Property RpError As CError` and `Property Parameters As String` to the interface. That makes every implementer fail to compile until it marks its existing members with `Implements _CMainCLASS.RpError` and `Implements _CMainCLASS.Parameters`. I'll do that here and in the other masters, including the stub `CMainCLASS`, which returns `Nothing` and "".

Lifting the members into the interface is better than casting at each call site, because the bodies stay exactly as they are. In this class the `Parameters` getter still returns "". I also set `rpCompleting = Me` in `New()`, before `Class_Initialize_Renamed`, matching `rpCreatingPgs = Me` in `CblvCrpMaster`. That way code run during initialization already sees the instance. Where `rpCompleting` is declared, and that its type accepts this class, still needs a check. A test should confirm that `RpError` read through a `_CMainCLASS` reference returns the same object as the direct property.